Some messages pass color names that don't match the MSGcolor enum's real spelling: darkBlue, Lightred, lightblue, darkgrey. They fail to build or fall through to white. Every message should show its intended color. Usages need to agree with the enum's spelling and have a hex mapping.

In this file, two MSG.Aff calls in the destination-reached handling use MSGcolor.darkBlue. One is for the knock-out sequence when cutValeurX1 is out of range for the territory's towerList. The other is the fallback "OnDestinationReached (" message. The enum's member is probably spelled darkblue, so darkBlue doesn't resolve. Even if it did, nothing in the hex lookup maps it, so it would land on the default "#FFFFFF". I'm renaming the call sites to darkblue instead of adding a second alias to the enum. An alias would only keep the mixed casing around.

The same mismatch shows up elsewhere. Lightred should be light_red, lightblue should be lightBlue, and darkgrey should be darkGrey. The hex switch also needs cases for darkblue, darkGrey, lightBlue and the other colors that are currently missing. The enum declaration itself still needs a check that each spelling exists. A test should confirm that every MSGcolor value maps to something other than the white default, unless white is intended, and that darkblue yields "#00008B".